When an intake time arrives as the period code "PM", Return_Military_Time does not resolve it. AM, SP and HS map to their HOA_Times periods, but "PM" is returned unchanged, so the caller's parse rejects the row. "PM" should resolve to the noon/lunch intake time, the same as NOON or LUNCH, so these rows import correctly.

Return_Military_Time pads a three-digit numeric string and then matches the upper-cased text against the period words. "AM", "MORNING" and "BREAKFAST" take HOA.Morning_Time. "NOON", "LUNCH" and "MIDDAY" take HOA.Noon_Time. "SP" and its words take Evening_Time, and "HS" and its words take Bedtime_Time. A bare "PM" fits none of these cases and falls to Case Else. As the summary says, unrecognised text comes back as it is, so the caller's parse rejects the row. The midday period code is simply missing, while the codes for the other three periods are handled. I am adding "PM" to the noon case and updating the summary's list of recognised words to match.

Text such as "8:00 PM" or "8PM" is a different input from a bare "PM". The Select only matches the whole upper-cased text, so those values should still go through Case Else. That path needs a check to confirm they are still read as clock times. With no HOA passed, "PM" should behave as "HS" does in the existing test and come back unchanged. The test should assert that "PM" with the test HOA returns its noon time, "1130".